The checklist screen looks up its layout and every view it touches by raw numbers. Those numbers are assigned by the build and can shift whenever resources are added, removed or renamed. When they drift, the screen can bind a handler to the wrong button, write text into the wrong field, or crash on a null or mismatched view, and nothing warns us at compile time. I want this screen to refer to its layout and views by their resource names instead, so it keeps working through resource changes and is readable to whoever maintains it next.

Right now `OnCreateView` inflates the layout with a literal integer and then finds each button, list, text view and row container with more literals. The same pattern repeats in several other places. The list refresh fetches the `ListView` again to call `NotifyDataSetChanged`. `UpdateButtons` looks up the images, notes and extra buttons. `ApplyLabels` writes localized text into a caption view for each `FilterMode` and into four caption text views. None of these numbers carries meaning. Reading the code, I can't tell which button is which without cross-referencing the generated resource table.

The root problem is that these values are build-time IDs. They are not stable identifiers. Any edit to the resource set can renumber them, and an outdated literal still compiles. At runtime `FindViewById` then returns null or a view of a different type. That surfaces as a `NullReferenceException` when `.Click` is hooked up or `.Text` is set, or as an invalid cast on the adapter in the refresh path. Worse, it can quietly target a different view that happens to share the type. The generated `Resource` class exists to prevent exactly this, because its constants are regenerated together with the IDs.

I could pull the literals into private constants at the top of the fragment. That would tidy the code, but the values would still be frozen copies that go stale the same way. I could also add a small lookup helper. That would add indirection without fixing the cause. Referencing `Resource.Layout` and `Resource.Id` members directly is the only option that stays correct by construction. It also matches how the rest of an Android project normally refers to views.

The risk is in the mapping itself, so I have to resolve each literal against the current generated table and the layout XML rather than guess from context. Several IDs recur. The confirm button is wired in `OnCreateView` and later gets its text there. The images and extra buttons appear in `OnCreateView`, `UpdateButtons` and `ApplyLabels`, and the notes button appears in the first two. The list view is fetched in two methods. Each recurrence must resolve to the same name, or clicks and labels will split across different views. The caption view written per filter mode has a name that doesn't obviously fit a checklist. That is unclear, but I should use whatever name the layout actually gives that ID, not rename it here. The existing null check on the extra button stays in place, so layouts without that button still work.

Other kinds of IDs still appear as literals. These include the two background drawables chosen in `UpdateButtons` and the numeric keys passed to `StringResources.Lookup`. The drawables are the same kind of build-assigned ID and still need a look. The lookup keys are probably a different kind of value, and I won't touch them. No other code file needs to change. I do need to confirm that every name I use exists in the layout for this fragment, so the build fails loudly if one doesn't.

A test should inflate the fragment and check that each looked-up view is non-null and of the expected type. It should also check that the list's adapter is a `StatusListAdapter` and that the two title and two label fields receive the values set in `OnCreateView`. It should confirm the confirm button shows `confirmText`, and that both row containers passed to `ButtonLayoutHelper.DistributeAcrossRows` are found. Finally, it should trigger an item click and the refresh path to make sure the second `ListView` lookup still reaches the same list.